The configuration import in this form does not reach the shared result XML document held by the common BasicForm, because the bare name ResultXml is probably not resolving to it here. Importing a saved, encoded configuration file should load into that shared document and process its entries, such as the FunctionList element.

Right now the import handler reads the chosen file and base64-decodes it. It turns the bytes into text as UTF-32 and calls LoadXml on an unqualified ResultXml, then walks ResultXml.ChildNodes looking for items like "FunctionList". This class probably neither derives from SmartSet.Common.Forms.BasicForm nor imports a scope where that name binds unambiguously. So the reference either fails to compile or points at the wrong thing. I could declare a local XmlDocument, but that would split state away from the shared document that other code probably reads after an import. Changing inheritance is far too broad for this. Fully qualifying the static member is the smallest fix, and it makes the target explicit.

Both the LoadXml call and the foreach have to use the same qualified document. Otherwise the loop would iterate something other than what was just loaded. Loading into a shared static document replaces whatever it held before, which other forms may rely on, and that still needs a look. The UTF-32 decoding and its comment stay as they are. A test should import a file encoded the way the comment describes and check that the FunctionList element is found and handled.